The shared helper that locates a GUITexture by name and fits it to the screen lives in a class misspelled "GUIItils". The typo makes the helper hard to find and easy to mistype, and it looks sloppy across every GUI script. Fix the class name so it reads as a utilities class, and keep every existing caller working with the same behaviour.

Right now every screen script calls GUIItils.FindAndFit, for example for Store1s, the buy and unlock popup pieces (board, close, buyButton, Unlockboard, Unlockclose) in UpgradeGui_page, and fbBtns, UpgradeNoww, AchiGui and leadrGui in the level-complete script. The class itself is a plain non-MonoBehaviour with a static FindAndFit(string name) that returns a GUITexture, and a comment says the layout assumes an 800 x 480 screen. The only problem is the name. I'm renaming the class to GUIUtils and leaving FindAndFit's signature and body alone, so behaviour can't change.

I could add a GUIUtils wrapper that forwards to the old class, or keep a deprecated alias, but that would leave the typo in the code for good. With only static calls involved, a straight rename with every caller updated is cleaner. Because the class isn't a MonoBehaviour, I don't need to keep its file name in step with the class name for Unity's sake, but I'll move the file to match anyway. I still need to search the whole project for any remaining GUIItils references, including scripts not touched so far, because any I miss will break compilation. A clean compile is the main check. After that, I'll open the upgrade and level-complete screens and confirm the popups and buttons are still found and scaled as before.